Each call to `getPackageName` on Android creates Java proxy objects for the UnityPlayer class, the current activity and the returned package name, and never frees them. Repeated calls leak JNI references. The method should release every Java proxy it creates and still return the same package name string.

Today `getPackageName` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads `currentActivity` from it as an `AndroidJavaObject`. It then calls `getPackageName` on the activity, which also returns an `AndroidJavaObject`, and converts that with `toString`. None of the three objects is disposed, so each holds a JNI global reference until the finalizer runs, if it runs at all. Frequent callers can pile these up.

I plan to wrap each of the three in a `using` block, with the innermost block returning the `toString` result, so every object is disposed even if a call throws. This keeps the current shape of the code and adds no try/finally boilerplate. I keep reading the result as an object and calling `toString` on it, so the returned string does not change. The same cleanup pass probably covers the WWW request disposal and the screenshot path in other files. A device test should check that the package name is returned unchanged.